The talks page builds its two lists (the short list and the long, refreshable one) in code, but their row templates come from small loader objects with unclear names, `ax` and `ay`. Those objects are handed the template, the list, the root layout and the page. The named controls the page uses, such as the search bar, the entries, the switches and both list views, are never declared as fields, and two namespaces are imported but not needed. The page should compile and render each row from the project's own row-building code. This keeps the page readable and maintainable alongside the other code-built views.

At the moment, each of the two list views gets its `ItemTemplate` through a loader instance. The page sets `root = this` on it and creates a `DataTemplate` from its `LoadDataTemplate`. It then fills `parentValues` with the template, the list, the root layout and the page. I can't tell what these loaders really contribute, and they tie the page to helper types whose purpose is unclear. The page also assigns to `MenuSalva`, `SearchBar`, the `Entry*` and `Switch*` controls and the two `ListaDiscorsi*` views, but nothing declares them. I'll declare them as plain fields at the top of the class, next to `LinkColor`. I'll also drop the `Talk.Objects` and `Talk.Modelli` imports.

The other partial already has a row factory for the long list. That code used to sit in a constructor that called `InitializeComponent` and wrote straight into `xListView.ItemTemplate`. It is becoming a private `CreaTemplateDiscorsiLunga` that returns a `DataTemplate`. Returning the template, rather than assigning it, lets the code-built constructor decide which list it belongs to. It also avoids relying on a XAML-loaded field. `OratoreView` and `ProgrammaView` get the same treatment. I'll call `CreaTemplateDiscorso()` for the short list and `CreaTemplateDiscorsiLunga()` for the long one. The short-list factory still has to exist with that exact name, and I need to check where it lives. Both factories return one template per list. The lambda inside runs once for each realised cell, so every row still gets its own controls.

Everything else around the lists stays as it is: the `IsShortList` visibility binding, the `RefreshCommand` and `IsRefreshing` bindings, the `ItemSelected` handlers and `CreateListFooter()`. I should still check whether the `xDiscorsoView` field is assigned anywhere. A test should build the page and check that both lists have a non-null `ItemTemplate`. It should also check that creating content from each template gives a row whose bindings resolve against a sample talk.